The activation and invoice requests call the shared web POST helper with two trailing null arguments that say nothing. They should use the helper's shorter call form, so these call sites read clearly and stay in step with how the helper is meant to be used.

Both requests build a URL with the message appended and call ELLEDEX.COMMON.MMWebReq.Post. They pass null as the first argument, the "text/html; charset=utf-8" content type and the URL, then two more nulls. The trailing nulls are noise. Their names say nothing at the call site, and if the helper's parameter list changes, positional nulls could quietly bind to the wrong parameters. I want both calls to pass only the first three arguments.

Before I drop them, I need to confirm that a three-argument Post exists, through optional parameters or an overload. I also need to confirm it treats the missing values exactly as the explicit nulls were treated, so the request itself does not change. The empty-response check and the error response that follow each call stay as they are. A test should show that, for the same URL, the shorter call sends the same request as the old one. It should also show that an empty or null response still produces the "Error: network communication" result.